In the two list views, listView_fs and listView_wx, a single mouse click currently triggers the double-click action, so the action fires when a user only wants to select an item. Single clicks should just select, and the action should run only on a double click, as its name implies.

In the designer setup, listView_fs and listView_wx both wire their MouseClick event to listView1_MouseDoubleClick. Both also keep SelectedIndexChanged wired to listView_SelectedIndexChanged. So any single click inside either list runs the double-click handler straight away, alongside the selection change. The handler's name makes the intent clear. The wiring is simply the wrong event, probably a slip when the controls were set up.

The fix is to subscribe these two lists to MouseDoubleClick instead of MouseClick. The handler and the selection hookup stay as they are. MouseDoubleClick takes the same MouseEventHandler delegate, so the handler's signature needs no change. I could instead add a click-count check inside the handler, but that would be guessing at the intent rather than fixing the binding. Any other list views in the form that use listView1_MouseDoubleClick still need a look for the same mistake.

A test should confirm three things for both lists: a single click changes the selection without running the handler, a double click runs it, and the handler runs once per double click.